Our controls still implement the key-registration interface from solsaBex under the old `garvotor_interface_` prefix, but the shared interfaces now carry the `isl_interface_` prefix. The point-construction panel has to reference the current interface name so it keeps building alongside everything else.

Right now xctrlPunktkonstruktionFrei declares that it implements solsaBex.garvotor_interface_KeyRegistrationControl, next to IMessageFilter, MainForm.IControlFormAddToDockEvent and IControlFormCloseEvent. The interfaces in solsaBex are moving to the isl_interface_ prefix. This covers KeyRegistrationControl, and also the LaengsschnittControl, commonData_ObjectNode and dgmHorizon interfaces that other files use. Once the old name is gone, this declaration no longer resolves. The fix is a rename of the reference, nothing more. The members that implement the interface, IF_RegisterKeys and IF_ClearKeyRegistration, keep their names, so this file should need no other edits. A compatibility alias or a shim interface would only leave two names around for the same contract, so I won't add one.

Every other panel that implements the interface needs the same change. That includes the Polar panel's #region labels and the dock code that casts controls with `as` and calls IF_ClearKeyRegistration. This matters more than it looks: if even one control is left on a stale type, that cast would quietly return null and its keys would never be cleared. A full build is the main check. Beyond that, it is probably worth confirming that closing the right dock panel still clears this control's key registration.